The generated controllers for the meta-object context search screens no longer build against the current Fenlalio common library. Members they depend on have been renamed: the search order parameter values, the base state values, the paging style values, and the translator client namespace. The screens have to compile again and behave exactly as they did before. Sort buttons still need to show the right ascending or descending style. Result rows still need to render. The bulk-action perspectives still need to filter on the right state, and the default sort and paging style still need to apply.

The header setup here switches on `Model.SearchCriteria.Value.OrderParam.Value` to choose each sort button's CSS class. It uses `MetaObjectContextSearchOrderParamDataContract.NameAsc`, `NameDesc`, `ObjectClassNameAsc` and `ObjectClassNameDesc`. Ascending gets "OrderByButtonASC", descending gets "OrderByButtonDESC", and anything else falls to the default branch. The result grid's `resultListRowCreator` is a lambda assigned straight to a variable of type `MVCViewGridRowCreator<MetaObjectContextSearchQueryResultSetModelValueNode>`. That variable is then passed to `MVCViewGridCollectionValueNodeRowsCreator` together with `Model.MatchingResult`.

The cause is outside this file. The order parameter contract now spells its members with an upper-case suffix: `NameASC`, `NameDESC`, `ObjectClassNameASC`, `ObjectClassNameDESC`. The old case labels no longer resolve. The fix is to rename the labels and keep each branch body as it is, so the same order values still map to the same CSS classes and the default branch still catches any other order.

For the row creator, I want the delegate constructed explicitly: `new MVCViewGridRowCreator<...>(lambda)`. It is equivalent to the implicit lambda conversion, and the lambda body does not change. It still builds one `MVCViewGridRow` per item with the zero-based `rowIdxResultList`, sets `Controller`, and returns the row. Naming the delegate type at the point of construction makes the declaration read the same as the other typed constructions around it. It also keeps conversion inference out of it, which matters because this lambda's body is long. I would not change the rows creator call that consumes it.

There is one thing to check. The sort argument is built as "ObjectClassName" plus `SwapSortOrder(...)`, and that string is probably parsed back into the order enum when the user clicks. If that parsing or `SwapSortOrder` relies on the old mixed-case names, the round trip could break even though everything compiles. I need to look at how `SwapSortOrder` produces its suffix and whether the parse is case-sensitive. Otherwise every click could quietly land in the default branch.

The same library update affects sibling generated files, and they have to move together or the project will not build. The default order becomes `LAST_MODIFIED_DATE_DESC` instead of `SearchDate_Desc`, and the comment describing it should say last modified date. The default paging style value comes from `PaginatorStyleType.Normal` rather than `PagingStyleEnum.PagesWithButtons`. The stored paging style integers 0 and 1 map to `PaginatorStyleType.Normal` and `PaginatorStyleType.Pagination`. State filters use `Inactive` and `Active` in place of `Disabled`, `Enabled` and `InActive`, and the perspective comment should read inactive/active. The translator usings move from `Vortal.Translator` to `Fenlalio.Translator`. One file also gains a `CommonModelsAdapter` alias using. Other generated files may need the same renames.

A test should set each of the four order values and check that the matching header button gets the ASC or DESC class, while an unrelated order such as the new default leaves both buttons on the default branch. It should also confirm that the grid produces one row per `MatchingResult` item with the expected indices. It should check that the sort argument built from the swapped order parses back to the opposite direction. For the other files, it should check that the Activate and Delete perspectives query `Inactive` and that Deactivate's fixed state criterion is `Active`.